When attachments are packed into the XML file list, a file name containing characters such as &, < or > goes into the NAME element verbatim. That yields malformed XML for whatever reads the list. File names should be escaped so any valid name round-trips intact.

Right now the loop builds each FILE entry with string.Format. It puts dmd.Name.Value straight into the NAME element and base64-encodes the byte array for CONTENT. Base64 output never contains XML markup characters, so the content is fine. The name is raw user data, though. A name like "R&D <draft>.pdf" breaks the document or changes its structure. I'll escape the name with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I'd rather do that than rewrite the loop around XmlWriter or XElement, because the surrounding code concatenates strings into s and a targeted escape keeps the current output format.

Escape takes a string, so I'll wrap the value in Convert.ToString. A null name becomes an empty string, which matches the old formatting of null, and a DBNull also becomes empty. Escape returns null for a null argument, but Convert.ToString never hands it one, so that case can't arise here. Whatever parses this XML should unescape the name. That is probably automatic with a real XML parser, but I still need to check it. A test should cover a name with & and < that produces well-formed XML and comes back as the same string, and a plain name whose output stays unchanged.